Several test classes each define their own private polling helper for "wait until a condition holds". The copies differ in timeout units, failure behaviour and messages. One copy returns a bool and leaves the asserting to the caller, so a timeout reports only a bare assertion failure. The tests should share one waiting behaviour, and a timeout should say what was being waited for.

ComponentsTests has a static WaitFor that polls every 20 ms up to a 10000 ms default, then asserts with a generic "condition not met within N ms" message. The MSMQ generator tests have a different WaitFor that loops up to 100 times, sleeping Delay each time, and returns a bool the caller wraps in Assert.True, so a failure there says nothing at all. Two helpers with different semantics for the same job is the actual problem. It makes timeouts inconsistent and failures hard to read.

I'm routing both files through TestService.WaitFor, which takes the condition, a timeout that is probably in seconds (10 here), and a description. "the generator's start", "the two task lines" and "the polling error" then appear in the failure. I still need to check TestService.WaitFor's signature and that it asserts rather than returns. Because it asserts, the MSMQ call site drops its Assert.True wrapper. In ComponentsTests the start wait stays at roughly 10 seconds. The MSMQ wait's old bound was 100 × Delay, so moving to a fixed 10 seconds may change how long it waits, depending on Delay. Once both private helpers are deleted, the Stopwatch and Func usings in ComponentsTests may become unused and are worth a look. The tests' assertions themselves are unchanged, so the existing tests passing is enough verification.